Beams misbehave in two cases. First, a beam that points into open space, where its raycast hits nothing, breaks: the code reads the transform of an empty hit and throws instead of simply drawing no beam. Second, when a beam is switched off while the player is standing in it, as boss 2 does, the player stays flagged as in the beam and the beam's sound loop keeps playing. Open-ended beams should show nothing and raise no error, and switching a beam off should release the player and stop its sound.

In BeamController the stepping loop casts a ray, stores it in hitInfo or hit2Info, and then tests hitInfo.transform.name against "PlayerObject(Clone)" and "Enemy". When nothing is within the 200f range on layerMask, the RaycastHit2D is empty and its transform is null, so that test throws. The later choice of hit by distance has the same problem when it reads hit.transform.gameObject.tag. I'll use RaycastHit2D's implicit bool conversion. Putting !hitInfo first in the break condition ends the loop early, the same way a zero-distance hit already does. Guarding the player-tag check with hit && keeps the kill path from running on an empty hit. A test with a beam aimed up into open space should check that its WaveController's MeshRenderer ends up disabled and that no errors are logged.

DisableBeam only clears beamEnabled and hides the particles. Because of that, the hittingPlayer bookkeeping, the player's hittingBeam flag and the looping sound are never reset, and the push and the sound carry on after the beam is gone. I'll reset those three things inside DisableBeam, guarded by hittingPlayer so that disabling an idle beam does nothing extra. This reuses playerObject and _AC.stopSoundLoop(beamSoundIndex), which the class probably already uses when the player leaves a beam normally.

The test should disable the beam with the player inside it, run some frames, and then check that player.hittingBeam is false and that the matching AudioSource's volume has gone to 0. Stopping the loop probably fades it out rather than cutting it off, so the test has to wait before checking the volume.